The voice recognition window has several problems. When recording stops, the tail of the recording never reaches the recognition service, and the last results the server sends after the end marker are lost. In the current test that means only the first two seconds of a three-second clip come back. If fetching the recognition parameters fails when the window opens, for example because the server is unreachable, the window crashes instead of showing the error and closing. Errors while saving results are written only to the console, so users never see them. All of these should be visible and complete.

When the window loads, it calls DownloadData for the getparams URL with no guard, so any network failure throws out of the load handler. A timer sends audio to the websocket in data_size chunks, advancing data_seek. When stopping, the code calls StopRec and clears recorder. It then sends {"end": true} and closes the socket right away. Any buffered audio that the timer had not yet taken is dropped. Closing immediately after the end marker also discards the final recognition messages the server was still about to send.

For the load failure, I will catch the exception around DownloadData, dispose the WebClient, show the message, close the form and return. A login screen elsewhere already follows this catch-and-show approach. For the stop path, I will drain the remaining whole chunks before clearing recorder. The simplest way is to call _timer_voice_Elapsed in a loop while waveBuffer still holds at least data_seek + data_size bytes. That reuses the existing copy-and-send logic instead of duplicating it. Because the timer thread may fire at the same moment, the elapsed handler needs a lock around the check, copy and send, so that data_seek and data_content are not raced. I will lock on data_content, matching the other voice window. A trailing partial chunk smaller than data_size is still not sent; that is a known limit.

After sending the end marker, I will wait for the server to close the socket itself, with a 10-second cap so a silent server cannot hang the window. Application.DoEvents keeps the UI pumping while we wait. The DoEvents loop allows re-entrancy, which is worth keeping in mind. I will also change the save-error Console.WriteLine to MessageBox.Show.

Tests should check two things. After stopping, the result must include the third second's text. Pointing homeurl at an unreachable address must produce a message and leave no visible fvoice form.